The method that loads and validates a language's component database has an opaque name, `_f1dd7_`. Callers and the comment in GetDKIDBLists can't tell what a false result means. The method should have a descriptive name so the null-return contract of the lookup methods reads clearly.

GetDKIDBLists and GetDKIDBList both guard on `_f1dd7_(lang)` and return null when it is false. The comment on GetDKIDBLists warns callers to handle null rather than an empty list, but it refers to `_f1dd7_` by that unclear name, so a reader can't see that the gate is loading the DKI database list for the language. I'm renaming it to LoadDKIDBList and updating the comment to match. A wrapper under the old name would keep two names alive for one method, so I'm renaming every caller instead. That covers the cart-insertion dialog, the symbol-library check through `mainFrame`, the part-number and type lookups that index `_f229d_` by the file name, and the two callers that take the file name from the circuit.

The rename must not change behaviour. Every guard still returns null, false or early when loading fails, so a test should check that an unknown language still makes GetDKIDBLists and GetDKIDBList return null. I still need to search the project for any other caller of the old name, such as reflection or strings, before the build will be clean.